The location lookup in SELNODEX gives wrong or broken results on machines whose regional settings use a comma as the decimal separator. Coordinate text read from the data rows, and the lat/lon string built for the polygon test, depend on the current culture. They are then misread or fail to parse. Lookups should give the same answer whatever the OS locale is. Also, the "two nearest streets" result can list the same street name twice when several of its segments are closest. The second slot should name a different street.

Today every double.Parse on coordinate fields (romanian[4], the pct1/pct2 segment endpoints, street[4] and street[5]) uses the current culture. The polygon lookup builds its point string with lat.ToString() and lon.ToString() and joins them with a comma. On a culture whose decimal separator is a comma, a value like 45,123 splits into extra pieces on ','. Stored values with a dot parse wrongly or throw. I make each of these calls take CultureInfo.InvariantCulture, so the format matches the comma-delimited data. That needs a using for System.Globalization. I am not changing the parser format to a different delimiter, because the data files keep their layout. The string handed to pvspoligon must keep its "lat,lon" shape. The pvspoligon side probably also parses numbers, and that still needs a look to make sure it agrees.

The second problem is in the segment loop that keeps the two smallest distances in dist and strd. A street is made of many segments, one per consecutive pair in poz. So when a nearer segment of the street already in slot 0 turns up, the old best gets pushed into slot 1 with the same name. The else branch can also store a second segment of the slot-0 street. The fix: only shift slot 0 into slot 1 when strd[0] differs from the new street[2]. Only accept the else branch when street[2] differs from strd[0]. Slot 0 still always takes the new minimum, rounded as before.

Edge cases: at the start strd[0] is probably empty or a placeholder, which differs from any real name, so the first shift behaves as before. If a street's segments come after another street has taken slot 1, slot 1 keeps that other street. Slot 1 cannot end up holding the same name as slot 0 in that ordering: a street first lands in slot 1, and a later, nearer segment of that same street then takes slot 0 with a shift, because the names differ, so slot 1 gets the former slot-0 street. That case needs no extra handling.

Tests should run under a comma-decimal culture and check that polygon, point and address lookups match the invariant-culture results. They should also check that a street with several nearby segments does not fill both nearest-street slots.